Two human-resources screens misbehave on Mono. In the company position form (企业职务管理), after a position is modified, the next "add" does not create a new entry: the save touches the position just modified, so one name goes missing. In the department structure form (部门结构信息), adding two positions to a department that has none yet reports "更新成功!" both times, but the list does not end up showing the two chosen positions. Also, filtering the position list and then pressing exit should close the form. Users need each add to be a real new record.

The position form keeps the id of the record being edited in _typeid alongside _typebi.IDValue. The code that resets the form after a save or cancel clears _typebi.IDValue but leaves _typeid as it was. So after "modify" sets it, a later "add" still carries the old id, and the save probably updates that record instead of inserting one. That fits the symptom: add h13a, rename it to h13b, add h13c, and the h13b name is lost. The fix is to clear _typeid in that same reset, next to the IDValue line, not to special-case the add button. Every path through the reset then starts clean.

The department form writes the edited fields into dv[DgDeptDetails.CurrentRowIndex]. On Mono, a DataGrid bound to an empty DataView stops tracking the current row once the first row is added. The second new row is then not the one the grid reports, and the save overwrites the wrong row even though the message says the update worked. The binding's own position, BindingContext[dv].Position, follows the row being added, so I index every field assignment and the EndEdit through it. The headcount parse stays where it is: a bad number still throws before the business object is saved. The duplicate-name count after EndEdit is also unchanged.

The query filter in the position form has a related Mono quirk. The CurrencyManager keeps its old position when a filter leaves fewer rows. The grid and the bound text boxes then fail on an index that no longer exists. Before switching on cboQuery.SelectedIndex I move the position to 0, but only when _dvMain has rows, because setting a position on an empty view makes no sense. This is probably what keeps the exit click from closing the form after filtering on "h13".

For tests, the existing filter-then-exit test should also assert that the form is disposed, so a failure during exit shows up. A new test drives the position form through add, modify, add with the names h13a, h13b and h13c plus a tag. Each save must raise no dialog, and the table must hold exactly h13b and h13c. That pins both the rename and the fresh insert.

A second test creates a department through DepartmentBI under parent "1" and opens DeptPositionModifyForm on it. It adds two positions, choosing cboPost index 0 and then index 1. Each save must answer only "更新成功!". The grid's data source must then list the two chosen names in order. Cleanup has to remove the department's t_deptposition rows, the u_department row and the u_parentdepts row, and close the form in a finally block. The position test likewise deletes its tagged u_type rows.